The logistics element settings panel still lives under the old SolriNia namespace and class name, and its button and picture-box images come from SolriNia's resources. We are moving the dialog controls into QuavaNorSharp with Ath naming, and this panel has to come along. Other dialogs should be able to host it as AthLogiElemSettingCtrl in QuavaNorSharp.Controls, with QuavaNorSharp's own resources behind its images. Nothing should change for users: the same layout, the same icons on the text-generator and layer buttons, the same annoscale pictures, and the same defaults and change handling.

The panel is a partial class with two halves. The code half holds the constructor, the change handling and the method that fills the panel from the "*LOGI_ELEM*" config. The designer half builds the controls in InitializeComponent. It assigns `global::SolriNia.Properties.Resources.Label_settings` to the text-generator button, `Layer_settings` to the layer button, and `Annoscale` as the background image of the two annoscale picture boxes for leader and dimension. Both halves currently declare `SolriNia.Controls.PeldetroLogiElemSettingCtrl`.

Because the class is partial, I have to change both halves together. If only the code half moves to `QuavaNorSharp.Controls.AthLogiElemSettingCtrl`, the designer half becomes a separate class. The code half's constructor would then call an InitializeComponent that no longer belongs to it, and the build breaks. So the designer half gets the same namespace and class name. Its resource lookups also move from `global::SolriNia.Properties.Resources` to `global::QuavaNorSharp.Properties.Resources`. In the new project the old resource class would either fail to resolve or tie the control to the old assembly. I still need to check that Label_settings, Layer_settings and Annoscale exist in QuavaNorSharp's resources under exactly those names. If any is missing, the designer code will not compile.

In the code half, the base class changes from `SolriNia.Basics.CplDlgModul` to a plain `CplDlgModul`. That type is a bare UserControl subclass that now sits in `QuavaNorSharp.Controls` next to the panel. The `using QuavaNorSharp.Basics` line stays, so I should make sure no second CplDlgModul there makes the name ambiguous. The public defaults method becomes `ath_logi_elem_setting_defaults`. Its internal call after the bar-label checkbox changes goes with it, and so does the doc comment on `m_defaults_is_running`. The bar-label dialog is now created from `QuavaNorSharp.Dialoge`.

I am deliberately not renaming the child controls. Names like `PeldetroLogiElemSettingCtrl_btn_txtgen` and `PeldetroLogiElemSettingCtrl_pb_dim_annoscale` are private fields, and their Name strings are only designer identifiers. The code half refers to them directly, for example `PeldetroLogiElemSettingCtrl_chk_is_bar_label`, and the handlers are probably wired to them as well. Renaming them would touch every one of those references for no behavioural gain and would raise the risk of breaking event wiring. Locations, margins, image layouts and the other designer properties keep their values, so the layout stays identical.

Outside this file, every host that creates `PeldetroLogiElemSettingCtrl`, calls `peldetro_logi_elem_setting_defaults`, or subscribes to UpdateImage2 and ClearImage has to switch to the new type and method name. I have to find those hosts in the project. If the control has a .resx, it probably has to be renamed to match the class so the designer and embedded resources line up. The project file also has to include the moved files.

For verification, I want a clean build of the project, which shows that both partial halves agree and the resource names resolve. Then I open a dialog that hosts the panel and check that the text-generator and layer buttons show their icons and both annoscale pictures appear. Calling the defaults method should still fill the fields from "*LOGI_ELEM*". Toggling the bar-label checkbox should still write IS_BAR_LABEL, rerun the defaults and update the bar-label button's enabled state. The bar-label button should still open the label dialog.